The tutorial test only covers the start of the tutorial. It goes from the first-game popup into Intro 1, checks that the hints show, and checks that the move step advances once a marine reaches the marked tiles. Nothing checks that the tutorial can be played to the end. That path runs through the win at the corridor's end, the hub phases and their hint steps, Intro 2 to Intro 4, the closing message and the return to the main menu. Nothing checks either that the first-game popup stops appearing after a restart. Regressions anywhere past the first hint would go unnoticed.

Today the Job1 test runs one session through the Run helper. It clicks the US language button, then New game, answers Yes on the StartTutorialPopup and plays into Intro 1. It deploys the squad, walks Unit 1 to tile 23 and asserts that no hint label appears while waiting. It then steps onto tile 24 and sees the corridor hint. Then it quits. Everything after "walk a marine to the end of the corridor" is untested: the mission's win, the hub, the remaining three tutorial missions, the finishing message, and whether the "first game" state is remembered across runs.

I want one test that plays the whole tutorial and then restarts. The restart needs the same data directory, so I can't use the local Run wrapper, which probably creates its own temp directory. Instead I create the directory myself with Directory.CreateTempSubdirectory and drop the no_movie file into it. I then call StartTests.Run twice on it. The second run does only New game, show and quit. It must show the NewGameScreen with the Ultramarines button and no YesButton anywhere, which pins down that the popup is gone.

Intros 2, 3 and 4 share the same deploy-and-walk sequence, so I pull that sequence into a static array, TutorialMission, and splice it in with Linq Concat. That's why I add the System.Linq using. The shared array starts at PlayButton and ends after Continue into the hub, with show calls at the won screen and the hub. Intro 1 can't reuse it, because its hints interleave with the moves and the checks on tile 23 and tile 24 stay as they are. After the corridor hint I close it, press key T, confirm with YesButton and click tile 28 until the mission is won. I'm inferring that key T is some test or teleport shortcut that gets a marine to the corridor end. The later missions are won by a marine one step past the deploy zone, at tile 23.

Between missions the hub steps need specific clicks. Closing the hub hint, picking Mission2/StoryMission(Clone) and confirming starts Intro 2. After it, the test clicks Slot1 for wargear, StatsButton for attributes, then "6 MissionsButton" and Mission3. After Intro 3 it clicks Reserve1 and then Unit1/Unit1SwapButton for the psyker swap, then the missions button and Mission4. After Intro 4 the test waits, shows the screen, then opens Options, applies the settings and goes back before quitting. Applying is probably what persists the finished-tutorial state, so the restart check depends on it.

The ordered assertions should pin down each phase in turn. First comes the "Tutorial/Intro 1: Finished" board with the marine on tile 28, "mission over: Faction1 won" and the Victory heading. Then the hub text, Mission2 listed as available, and Intro 2's board. Then the wargear, attributes, spend-a-point and pick-the-next-mission hints, Mission3 available, Intro 3, the psyker swap hint and the psychic-powers hint, Intro 4, "You have finished the tutorial.", and finally MainMenuScreen with the New game button. The existing check that no label text appears between tile 23 and tile 24 stays unchanged.

The test name and summary change to describe the full run and the restart behaviour. The wait counts are guesses sized to the animations, and 20 for the teleport walk is deliberately generous. If any step doesn't land, AssertInOrder will point to the phase that failed.